When the headless player loads a stadium scene, the scene comes up empty. The game then expects a stadium description with its shadowing light, and it does not get one. Player model placeholders have a similar gap: they have no rig, so the game cannot find the bones it binds by name, such as the pelvis, the hands and the racket. The player should supply both. A loaded stadium scene should hold a root carrying the stadium's description and a light. Each male or female player placeholder should carry the named bone hierarchy. This lets a match run end to end without art.

Right now the entry point creates the main camera object with its Camera, AudioListener and CGameTe, adds the split-screen camera, and hands off to FrameLoop.Run. It does nothing when a scene loads or when a placeholder prefab is built. Scenes loaded by name therefore contain nothing. That is probably why code that looks up a CStadiumDesc, or walks a player model's bones, fails soon after a stadium starts.

I'll handle both by subscribing to events before the frame loop starts. One is SceneManager.sceneLoaded. The other is the placeholderMade event on Resources, which I'm counting on to fire with the freshly made prefab. The alternative is to special-case stadiums inside the scene loader, or players inside the placeholder factory. That would spread game knowledge into the engine side. Keeping it in the player file keeps the engine stubs generic.

For a scene whose name starts with "Stadium", I create a root named after the scene and a child "Sun" with a Light. I then add a CStadiumDesc whose m_ShadowingLight holds that light. Every other array gets an empty array rather than null: serve speed, speed unit, match time, props, line judges and seat zones. The game probably iterates these without null checks. The serve speed, speed unit, match time and prop fields can share one zero-length array since nothing is written into it. For player prefabs, meaning names starting with "PlayerMale" or "PlayerFemale", I build a fixed table of bone name and parent name pairs. The order matters: each parent must appear before its children so that the dictionary lookup succeeds. "Base" hangs off the prefab itself. All bones sit at the origin, because SetParent is called with worldPositionStays false. "Racket" goes under HandR and "RacketMirrored" goes under HandL.

Other files need related fixes. FacialEntries should default to an empty array. The Exp helper's sign and the cra normal helper also need correcting, since a full run reaches those paths once the scene and rig exist. A test should load a "Stadium..." scene and check for exactly one shadowing light and empty, non-null arrays. It should also check that a non-stadium scene gets nothing. For a "PlayerFemale" placeholder, it should find every bone by name under the right parent, at zero local position, and confirm that other prefabs stay untouched.